The lane-assignment query joins results to lanes, but its outer filter compares the event number against the competitor-number parameter instead of the event number. The query therefore returns the wrong rows or none at all. Results should be filtered to the requested event.

The query builds a derived table L from the lane-assignment rows filtered by TAIKAINO, KYOGINO, SUBNO and ROUNDNO. The outer WHERE clause filters R on TAIKAINO, SUBNO and ROUNDNO with the matching parameters, but on R.KYOGINO it uses @KYOGISYANO, which is the competitor number. The event column is being matched against a competitor value, so R rows for the requested event are only matched when the two numbers happen to be equal. The inner subquery already binds @KYOGINO correctly, which makes the outer clause the odd one out.

The fix is to bind R.KYOGINO to @KYOGINO, so both halves of the join agree on the event. I still need to check whether @KYOGISYANO is supplied and used anywhere else in this query. If it is not, its parameter setup may become dead and could be dropped. A test should pass an event number that differs from the competitor number. It should then assert that the rows for that event come back ordered by KYOGISYANO_LA.